Sending a file in chat often attaches the wrong link or none at all. The message is built as soon as the upload is queued, so it picks up the URL from the previous upload, or an empty one, which marks a good upload as failed. Each send also re-subscribes the upload handlers, so they pile up. A sent file should carry its own uploaded URL, and should be marked failed only if that upload really produces no URL within a reasonable time.

Right now the send path puts the file on DownFileTask.uploadfile, signals uploadfileEvent, and adds DownFileTask_OnUpLoadFilePro and upLoadEvent to the task's events on every call without ever removing them. It then reads fileurl straight away. upLoadEvent does not assign fileurl directly. It queues the assignment with BeginInvoke, so fileurl only changes later on the UI thread. The check for an empty fileurl therefore sees whatever the last completed upload left, and an empty value sets STAT to "-1". The handlers keep accumulating, so one upload completion fires upLoadEvent several times.

I will have the send record the MID in a field, clear fileurl, reset a ManualResetEvent, enqueue the job, and wait up to 30 seconds. In upLoadEvent, only a completion whose obj equals that MID stores avurl and sets the event. Any other completion leaves the wait alone. The assignment must happen directly and not through BeginInvoke. If the send is running on the UI thread, a queued delegate could not run while that thread is blocked, and the send would sit out the full 30 seconds. Subscribing the handlers has to move to a place that runs once, probably the constructor, and I still need to check that. With one MID field, only one upload can be awaited at a time. A test should confirm that two sends in a row each get their own URL, that a completion for another MID does not end the wait, that a timeout still stores STAT "-1", and that repeated sends do not add extra handlers.